Several XML doc summaries in the presentation services invitation code describe the wrong thing. Methods that build calendar entries are documented as producing invitation e-mail text or e-mail message content. A helper that writes the call-in-by-phone section is described as creating a generic invite body. The summaries should state what each method actually produces, so that readers and IntelliSense users are not misled.

Three methods in this service, near lines 116, 137 and 164, carry summaries that talk about invitation e-mail text or e-mail message content. Judging from their parameters (user properties, a server-required flag, a meeting, a contact), these are the overloads that build the invitation calendar entry. The summaries were probably copied from the e-mail builders and never adjusted. The helper documented as "Creates generic invite body" takes a StringBuilder and a useNewLine flag. What it really does is append the call-in-by-phone portion of the body, so "creates" and "generic" both mislead.

I'm changing only the summary text: all three overloads get "Creates the invitation calendar entry", and the helper gets "Appends the call-in by phone part of the invitation body". The param tags and signatures stay as they are. Renaming the methods would change the API and is outside the scope of a documentation fix. Nothing can be tested at runtime. The check is simply that the project still builds without XML doc warnings.